The export header and row builders for status reports loop over a hard-coded column count of 65. If the set of status-report columns changes, headers and values can fall out of step with the real columns. The loops should follow the actual column definition so exports stay correct.

Today both GetExportReportRow and the header builder walk indexes 0 to 64 and test tStatRepColumn.ColumnVisible with a type mask built from the reader row's Type. The 65 is a magic number that only happens to match the length of ColumnVisible and ColumnExportTitle. If a column is added, the extra one is silently dropped. If one is removed, the loop probably indexes past the end. The grid code elsewhere repeats the same 65 when it hides columns, so the bound has to move everywhere at once.

I'll bound both loops by (int)tStatRepColumn.Columns.Count. I prefer this to ColumnVisible.Length because the enum count names what the loops mean, and the grid code uses the same value. I still need to check that Count really equals the lengths of ColumnVisible and ColumnExportTitle. A test should check that for every record type, the header and row have the same number of entries, and that this stays true after a column is added.